The curved moment arrow drawn by DrawTwistedArrow always shows 0 as its label, whatever moment value is passed in. The label should show the actual value, so users reading the deck anchorage view see the real applied moment and not a misleading zero.

DrawTwistedArrow takes an axis and ForceValue, sweeps a 270° circle with a cone head around the axis, and flips it 180° for positive values. Its label text comes from a local TriChordTextValue that starts at 0. Nothing in the shown part of the method gives it a new value before the per-axis branches, starting with the Vector3D.AxisX check, build the LeaderAndText. So every moment arrow probably reads 0. The cause is that the local is seeded with a constant and not with the parameter.

The smallest fix is to start TriChordTextValue from ForceValue. I am not adding per-branch assignments. That keeps one source for the label and leaves the branch logic alone. I still need to check whether the branches use the sign or the absolute value when they format the text, since the arrow direction already carries the sign. The summary comment, which now says the value stays 0, should say it holds ForceValue. Dropping the redundant this. on SteelDeckPlatePoints is only tidying. A test should draw a moment of known value, check the label shows it for each axis, and check zero and negative inputs.